On the schedule registration form, the toolbar does not act. Nothing handles a click on Incluir, Editar, Excluir, Salvar, Cancelar, Imprimir or Sair, and the schedule grid is never filled. Users cannot create, change or delete a schedule from this screen.

The toolbar should drive the usual flow, as it does on the schedule group and schedule screens. Each action must respect the user's privileges. Saving must check that code and description are present and must reject a duplicate code on inclusion. Deleting must ask for confirmation. Changes must be audited. Cancel must return to a refreshed grid, filtered by group, linked groups and enabled state.

The form already reacts to edits: when a field changes and fLoading is off, it turns on the Salvar button through CR_SetBotao. Nothing answers the toolbar buttons themselves, though, and there is no routine that fills grCot. The sibling forms are getting a CRTBAR1_Clicado that switches on Button.Key. I'll give this form the same shape so all these screens behave alike: one Select Case, an On Error GoTo Trata_Erro that reports through CR77Lib.oErr.CR_ExibeErros, and a StsPadrao exit that resets MousePointer. One handler per button would also work, but it would break the pattern the other screens follow.

Inclusion checks crPrivInclui and clears the screen under fLoading so the clear doesn't re-enable saving. It sets iModoEdicao to 1, opens txCodHorar, shows frEdicao captioned "Inclusão", sets the bar to "2222100" and focuses the code. Editing checks crAlterarRegistros, then loads the record through oHorar by P_EmpHorar and P_horCodHorario, with TotalSet False and empty group and filter fields. If Retorno is 0, it copies the fields into the controls, using the option arrays indexed by TipoJornada and ESTipoJornada. Then it locks the code, sets mode 2 and sets the bar to "2212100". Deletion checks crPrivExclui and asks with message 12. It deletes by P_horCodHorario, audits, and clicks the Limpar button to reset. I still need to confirm where P_horCodHorario gets set from the grid selection, because both edit and delete depend on it.

Saving is the delicate part. It rejects an empty code with message 13 and an empty description with message 152, and it puts focus back on the offending box. In inclusion mode I reuse oHorar.MontaSet as an existence probe; a Retorno of 0 means the code is taken, so it shows message 45. That probe can leave the object holding another record's values. So after it, every persisted property has to be written from the screen. The two journey types are read back by scanning optJornada 0 to 3 and opTipoJornada 0 to 7. After Salva, P_horCodHorario, P_horCodGrupo and P_horDescricao are refreshed. The audit text says "Inclusão" or "Edição" depending on iModoEdicao, and then Limpar is clicked. Cancel clears under fLoading, sets mode 0, hides frEdicao, disables cmdJornadas and cmdVincRubr, redraws the grid and sets the bar to "1220202". Imprimir opens f76HorJornadaImp non-modally.

The grid routine clears grCot and writes the six headers: Código, Descricao, Tipo, Grupo, Regime Revezamento, Desabilitado. It asks oHorar for the full set with TotalSet True. The set is filtered by lblGrp, chkGrpVinc (linked groups when checked) and chkHabilitFiltro. It walks the results with LeProximo while Retorno is 0, adding a row whenever the counter passes Rows minus 1. Tipo shows "Integral" for TipoJornada 0 and "Reduzida" otherwise. Desabilitado shows "Sim" when Habilitado is 1. At the end it sets bAltera.

For edge cases: the validation exits leave through Exit Sub, not StsPadrao. That is harmless as long as nothing before them changes the mouse pointer. An empty result set leaves only the header row with text. Because fLoading wraps every sLimpaTela call, clearing never turns Salvar back on.

Tests should pin down these points. Inclusion with an existing code shows message 45 and saves nothing. Empty code and empty description each stop with their message. Editing fills every control, including both option groups and the four checkboxes. Deletion happens only after a Yes. Cancel restores the "1220202" bar and a grid that respects the group, linked-group and enabled filters, with the Tipo and Desabilitado texts mapped as above.